A crosspoint object reports itself as valid if any one of its checks passes, so an object with a bad attenuation, mute or crosspoint type still passes validation. Separately, loading a crosspoint from XML fails when the element contains text or comments. Both should behave correctly.

Right now `IsValid` joins `base.IsValid()`, `IsValidAttenuation(Attenuation)`, `IsValidMute(Mute)` and `IsValidCrosspointType(CrosspointType)` with OR. A single passing check therefore makes the whole object valid, which defeats the purpose of validating. The fix is to join them with AND, so all four must pass. I'll also update the comment to say that. A test should build an object whose base and other properties are fine but with one invalid property, and confirm it is rejected. A fully valid object must still pass.

In the XML reader, the loop casts every entry of `rootNode.Nodes()` to `XElement`. Whitespace text or comments inside the crosspoint element then throw InvalidCastException. Adding a type check inside the loop would work, but switching to `rootNode.Elements()` is simpler and yields only elements. The switch on `LocalName` stays as it is. A test should parse crosspoint XML that contains a comment and text, and check that the child elements such as `BaseObject` still get read.